The default for the saved language code in GameData names the localization manager with its full namespace path. That is noisier than the rest of the file and hard to read. The reference should be shorter, and the default value and behaviour must stay exactly the same.

When GameData builds its values, LangCode is created from I2.Loc.LocalizationManager.CurrentLanguageCode and keyed "LangCode". Its neighbours, such as SEVol and LoginDate, use short names. I want this line to refer to LocalizationManager directly so it reads like the rest. This is purely a readability change. The default should still be whatever language code is current when the data is constructed.

The main risk is name resolution. I need to check that the file has, or gets, a using for I2.Loc. I also need to check that no other type called LocalizationManager is in scope, such as a project class or one from another imported namespace. Either would cause an ambiguity error or, worse, quietly bind to a different type. A using alias would also work, but a plain using is the simpler choice if nothing clashes. A test should confirm that the project compiles and that a freshly constructed GameData still gets LangCode equal to the current localization language code.